Copying a treatment object loses some of its settings. The copy does not keep the thinning priority, the final-felling priority, the seedling age, or the cleaning details. Copied treatments should come out as faithful duplicates so that nothing silently changes when treatments are duplicated.

The copy-from constructor already carries over the year offset, treated area, priority and checkerboard colour from the source. It also duplicates the fertilization details when they are present. It does not touch _thinningPriority, _finalFellingPriority or _seedlingAge, so a copy ends up with default values for those fields. Clone has the same kind of gap. It deep-copies _regenerationDetails when that is non-null, but it never copies _cleaningDetails, so a cloned cleaning treatment loses its details.

The fix follows the existing patterns rather than adding a new mechanism. I assign the three scalar fields directly in the copy constructor. In Clone I copy _cleaningDetails with the same null-guarded Clone-and-cast used for regeneration details, so the copy never shares a mutable details object with its source. I should check whether Clone goes through the copy constructor, and whether any other details fields are also skipped. A test should set all three fields and the cleaning details, clone the treatment, and assert that the values are equal and that the cleaning details are a separate instance.